When a rename command in the desktop editor covers several objects and one of them no longer exists in the scene, every object after it in the batch keeps its old name. Missing objects should be skipped so that the remaining objects are still renamed. Otherwise a multi-object rename silently ends up half-applied.

The rename command loops over _previousNames, a dictionary from object id to name, and looks up each controller with GameStateData.GetObjectControllerInSceneById. If the lookup comes back empty, the loop returns. That ends the whole method, so any entries that come after a missing id never get processed, and the result depends on dictionary order. The same early return appears in a second loop over _previousNames further down, probably the undo or revert path, so both directions have this problem. Changing each return to continue skips only the missing object. I'll also reword the comment that explains the old behaviour.

I'm leaving the separate IsValid handling alone. Its comment says an invalid command reports only the first object it finds and then stops. That is a different question from a missing object. A test should build a batch where a missing id sits between existing ones and check that every existing object gets renamed, and that undoing the rename restores their names as well.